When an administrator sets or changes a user's password in the users management grid, it is saved to the database exactly as typed. The password-change dialogs already store only a hash and check against it, so a password set from the grid is kept in readable form and probably no longer matches at sign-in. A password entered in the grid should be stored only as its hash.

Right now the form binds uSERSDATABindingSource to Super.phonesDataSet.USERS_DATA, and btnSave writes the table through Super.UsersData_DA. Whatever goes into the U_Password cell reaches the database unchanged. The Arabic and English password dialogs now compare with Super.CheckPassword and store Super.HashPassword, so this grid is where plain values still get in. I could hash in btnSave, but then I would have to tell changed rows from untouched ones and never hash a stored hash a second time. Hooking ColumnChanging on the table and replacing ProposedValue catches the value at the moment it is written to the row. The grid also writes a cell back when the user only leaves it, so I hash only when the proposed string differs from the row's current value. Non-string values such as DBNull pass through untouched. One case remains: a value typed that equals the stored hash is treated as unchanged.

The dataset is shared and outlives the form. I need using System.Data and must detach the handler in FormClosed. If it stays attached, a later password change in the other dialogs, which already hashes, would be hashed again. The existing RejectChanges there stays as it is. A test should save a password typed into the grid and check two things: the stored value is not the plain text, and CheckPassword accepts it. Editing another column must leave the stored hash as it is. After the form closes, a change made through the password dialog should still verify.